When a serial adapter is unplugged or its driver goes away while the port is open, closing the connection throws instead of closing cleanly. Teardown should finish, and the port should be released, even when the device has vanished, so callers can recover or reconnect.

In the close path, if IOPort is non-null and IsOpen, the code first calls DiscardInBuffer and DiscardOutBuffer. It then sleeps for twice the larger of ReadTimeout and WriteTimeout, and calls Close if the port still reports open. When the underlying adapter is gone, IsOpen can probably still be true, but the discard calls fail at the OS level and throw, likely an IOException. That throw skips the sleep and the Close, so the handle stays open and the exception reaches whoever is shutting down.

Discarding buffers only matters when the device still exists, so I'll wrap just the two discard calls in a try/catch that swallows the failure. The sleep and Close then run as before. I'm catching Exception broadly because the type thrown for a vanished port varies, and nothing useful can be done with it here. I'm leaving Close itself unwrapped. A test should simulate a port whose discard throws and check that Close is still reached and that no exception escapes.